The distance tracking collection in the 3D viewer has two faults. Calling Remove with an item the collection does not hold still deletes that item, raises a Remove notification and marks the collection modified. When an object is removed, a tracking whose first and second objects both point to it keeps a stale second link. Both should leave the collection and its trackings consistent.

Right now Remove(DistanceTracking) calls item?.Delete(), raises CollectionChanged with a Remove action and calls SetModified, all before it touches distanceTrackingList. Its result comes only from distanceTrackingList.Remove(item). So a foreign or already-removed item gets deleted and announced anyway. The fix I want is a Contains check at the top that returns false early. With that in place, the delete, the event and SetModified run only for items the collection really holds. I'm keeping the existing order, with delete and notify running before the list change, because handlers may depend on it. I'm not moving the list removal earlier.

The Remove handler for collection changes loops over OldItems and every tracking in the list. It uses if/else-if, so once FirstObject matches and is nulled, SecondObject is never checked. Changing the else-if to a plain if clears both slots on their own. I'll update the comments to describe the new behaviour. Tests should check three things. Removing an item the collection doesn't hold returns false, does not call Delete and raises no event. A tracking whose two slots point to the same removed object ends with both slots null. Normal removal still works.